When a new record is opened from the household screen (frmBelcho2), whether a new old-record entry in frmOldEdit or a new member in frmGenzaiEdit, the household fields start empty. The user has to open the home search and press 選択 again to pick the same household they came from. A record opened from a household should already belong to that household, with its house number and householder filled in the same way 選択 fills them. This saves a step and avoids attaching the record to the wrong household.

Today the selection handler in frmSearchHome does everything in one place. It takes the DataRowView of dgvHome's current row, builds the householder string from FamilyName and Name with a full-width space, and writes the caller-specific boxes through frmSearchMaster.SetCallerText, switching on FormName. Then it closes the form. That copying logic can only run from an open search grid. The edit forms cannot reach it when all they hold is a house number.

I'll move the copy into a shared routine that takes the owner form, the caller name and a row. The selection handler passes its current row and then closes. A second shared entry looks up the Believer row for a HouseNo with a parameterised query on frmSearchMaster.SaraConnection() and hands that row to the same routine. I prefer this to making the edit forms open the search form invisibly or repeat the Select Case. A single copy routine keeps every caller's box mapping identical to what 選択 produces. If no row matches the house number, nothing is filled.

The callers then need hooks. frmOldEdit's FormInit calls it when FormName2 is "frmBelcho2", passing ID. frmGenzaiEdit does the same, but only when UpdateKB is False, so that editing an existing member is left alone. I still need to confirm that ID really holds the house number in both forms when they are opened from frmBelcho2. Tests should check that a new record from frmBelcho2 arrives with txtHouseNo and the householder fields filled as 選択 would fill them, that edits do not change, and that 選択 from the grid still fills the fields and closes the form.